During the Corrupt Dimensional Police boss's turbo boost, the boss faces the wrong way instead of toward where it is moving. When the turbo ends, the attack can also finish more than once or keep chasing. The boss should face its boost direction and end the attack cleanly exactly once.

In MoveTowardsWillBoost I pass boostLerpedDir straight into LookToPosition. From its name, boostLerpedDir is a direction vector, while LookToPosition probably expects a world position. The boss therefore turns toward a point near the world origin and not along its path. The fix is to look at transform.position + boostLerpedDir. I could add a separate look-by-direction helper instead, but offsetting from the current position keeps the one existing call and gives the same facing.

StopTurboTween kills the tweens, zeroes the velocity and schedules AttackFinished after 1.5 seconds. It never clears boostChase. It also does not cancel an AttackFinished invoke that is already pending, so if it runs twice, or if another path has already queued AttackFinished, the attack completes more than once. I'll set boostChase to false there and call CancelInvoke("AttackFinished") before the new Invoke. A test should check three things: the facing direction during a boost, that calling StopTurboTween twice gives a single AttackFinished, and that boostChase is false afterward. Other places that set boostChase probably need a look too.